The abstract colour-space base in the Annotations namespace is named ColorSpace2, and the numeric suffix is unclear and looks temporary. Rename it to plain ColorSpace everywhere: base classes, fields, casts and factory calls. That makes the hierarchy easier to read, while behaviour stays exactly as it is.

Today IndexedColorSpace derives from Annotations.ColorSpace2, keeps its base space in a ColorSpace2 field, and builds it through ColorSpace2.Create from element 1 of the definition array. Element 2 supplies hival and element 3 supplies the lookup string. The abstract partial class and its constructor carry the ColorSpace2 name. So does every subclass (Pattern, ICC, Lab, CalGray, CalRGB, DeviceGray, DeviceN, Separation and the viewer device spaces), along with graphics-state fields, properties and casts. I want a pure rename. Adding an alias or a thin derived type would leave two names for one concept, so renaming the type itself and every reference is cleaner.

Because the class is partial, every part of it has to be renamed together. Other files I still need to check may already declare a type called ColorSpace in a namespace that some of these files import. That would make references ambiguous, so those files need a look. There is no logic change, so the test is that the solution builds and that existing rendering of indexed, separation and DeviceN spaces produces the same output as before.